Local document creation and conversion have a few rough edges. When a document is created with no `vergi_tutar`, the missing tax amount should count as zero. The tax-inclusive total should then come out right, and for invoices the withholding total should keep its taxable amount. The amount written out in words should be in the document's own currency, for example XAF for code 23, not a default. When an EMM is refused for a missing IBAN, the message should say so. Extracting the XSLT should skip any PDF attached ahead of the stylesheet. These all reach what users see on the document.

I am working in the local jobs tests, which post create and convert requests to the API and then read the resulting UBL. The create tests use the standard `TestData.Document` payload, which always carries a tax amount and the default currency. So nothing checks what happens when `vergi_tutar` is null or when `doviz_cinsi_lk` points at another currency. The builder probably reads the tax amount without a fallback. It also probably spells the amount in words in a fixed currency rather than looking up the document's one. I need to confirm both in the UBL-building code before fixing them. The test should pin the behaviour for invoice, esmm and emm alike.

For the new theory I null out `vergi_tutar`, set the currency code to 23 (the CFA franc, XAF) and add an `SV_tevkifat` of 4.00 on the first tax-total row. I then assert three things. `TaxInclusiveAmount` must be 100.00, which shows the missing tax was read as zero. Some `Note` must contain "XAF". For the invoice kind only, `WithholdingTaxTotal` must carry a `TaxableAmount` of 20.00. The withholding element is probably emitted only for invoices, so I guard that check on the kind and do not expect it for the other two.

The EMM payment test already checks that a payment without `odeme_iban_no` is refused. It only looks at `success`, though. A refusal for some unrelated reason would pass, so I also require "IBAN" in `mesaj`. I check only a substring rather than the full text so the exact wording can still change.

For XSLT extraction, I suspect the code takes the first `AdditionalDocumentReference` carrying an embedded object, whatever its mime type. That returns the wrong payload when a PDF attachment comes first. The cleaner fix is probably to choose the reference whose mime type or filename marks it as XSLT. Relying on order would be fragile. The test should build the case by hand: take the document from the existing round trip and insert a PDF reference just before the first `AdditionalDocumentReference`. I give it a small `%PDF-1.4` body, an ID, an issue date and `mimeCode="application/pdf"`. Then I check that `/convert/extractxslt` still returns exactly `TestData.Xslt`. I keep the original assertion on the untouched document as well, so both orderings stay covered.

Related work in the same effort touches send failures, missing-XSLT PDF rendering and the Gib UBL download. This file only needs the three local checks above. I still need to look at whether the currency lookup has a fallback for unknown codes. I should also check whether a null tax amount with a non-zero `SV_tevkifat` can make the withholding maths go negative. If it can, that needs its own guard rather than being covered only by this test.